In the voucher form, the default period's start date is wrong on machines whose regional settings put the month first. A day-first string gets misread, or throws. Separately, the checkbox column can become editable on the wrong row, because the last-row check looks at a stale row value rather than the clicked cell. Both should behave correctly regardless of locale or click history.

The default period start is built as text. It is "01", then "/", then strMonth, then "/", then strYear, and probably also day-first in the branch above. That text is then handed to Convert.ToDateTime, which parses using the current culture's date order. Under a month-first culture, "01/05/2024" becomes January 5th. A day over 12 would throw. I'll parse it with ParseExact, a "d/M/yyyy" format and InvariantCulture. The single-letter d and M accept both padded and unpadded parts, so it works whether strMonth has a leading zero or not. A test should set a month-first culture and check that FromDate's day is 1 and its month is the chosen month.

The cell handler makes the grid editable only for column 0 and not on the last row. It compares against intRow, a field that may hold some earlier row rather than the cell in this event. Using e.RowIndex compares the row actually clicked. A test should click column 0 on the last row, which is probably the new-row placeholder, and confirm the grid stays read-only.